In the factory's recruitment tab, the minus button lets the worker count drop below the number of part-time workers, such as those hired with the Hire spell. Confirming then charges the whole reduction against full-time workers, so the player can dismiss more full-time workers than they have. The button should only dismiss full-time workers, and part-time workers should stay until their hire ends.

In RecruitmentFrame, the worker branch of the minus handler stops only when `tempWorker <= 0`, so the temporary count can go down to zero. That count includes the part-time workers in `seller.fixedResources.flexibleWokers`, but confirm counts the difference against the full-time workers. With three full-time workers and one part-time one, four presses ask confirm to remove four full-time workers when only three exist. That probably leaves `fixedWorker` inconsistent or eats into the part-time worker. I could teach confirm to split the reduction between the two kinds. Part-time workers belong to the spell's lifecycle, though, so clamping at the UI is simpler: raise the lower bound to `flexibleWokers.Count` and let extra presses return early. A short comment should explain why the floor is not zero. I still need to check that the plus path and the machine path need no matching change.

The test should reproduce the mixed case. It starts a campaign village, casts the hire spell to get one part-time worker next to three full-time ones, opens the recruitment tab, presses minus four times, and confirms. It then asserts that `fixedResources.fixedWorker` is 0 and `worker` is 1. This shows the extra press is ignored and only the full-time workers leave.